The truck's engine sound is wrong. EngineRPM adds the four wheel rpms together instead of averaging them, so the pitch comes out four times too high. When the pitch overflows, it flips to a negative value. The engine note should follow the wheels' mean rpm and stay capped at its upper limit.

In Update, EngineRPM takes the sum of RearRightWheel, RearLeftWheel, FrontLeftWheel and FrontRightWheel rpm and divides by 1. That is the total, not the average, so EngineRPM and audio.pitch are four times what the gear ratio implies. The clamp has a second bug: when pitch goes above 100 it is set to -10. It should be held at the limit. Dividing by 4 matches the number of wheels summed. I'm keeping the existing 100 threshold as the ceiling instead of picking a new one. ShiftGears also reads EngineRPM, so shift points change along with the sound. That part probably needs a look too.

The riding test has to change. It currently spins only the front-left wheel to 400 and expects pitch 400·4.2/3000. Under averaging, all four wheels must be at 400 to get that pitch, so the test should set every wheel. It should also check that a large rpm leaves pitch capped rather than negative.